In the costume manager, the three factory methods that build hats, wings and staffs each name the new item they build and return `temp`. That name says nothing about the variable's role. The item is the method's output, not a scratch value, so readers have to work out what it is. I'd like the local in all three methods to be named for what it is, the item being returned. Behaviour must not change: prices, types and the UI text each method writes should stay exactly as they are today.

MakeHat, MakeWing and MakeStaff all follow the same pattern. Each creates a new ElfCostumeItem, sets its price from the index (hats at (index + 1) * 20, wings 20 more, staffs 40 more), and sets its type string. Each then writes the item's currentQuantity and price into the matching text arrays on uiManager. Hat and staff also write a bonus line built from CryDataTest.Instance.FakeDisplay with bonusHeart and bonusHeartDegree. Finally each returns the item. The local holding the item is called `temp` everywhere, which suggests a throwaway value, even though it is the whole point of the method.

I'm going with `result`, because it states plainly that this is what the method hands back. A type-specific name such as `hat`, `wing` or `staff` would read well in each method on its own. However, the three methods are almost identical, and using one shared name keeps them parallel, which makes them easy to compare line by line. I'm also not folding the three into a single parameterised method. The UI arrays differ per type and wings have no bonus text, so a merge would be a larger change than renaming a variable calls for.

The rename has to reach every use inside each method: the price and type assignments, every uiManager text write, the FakeDisplay arguments and the return statement. Missing one would either fail to compile or, if some other `temp` were in scope, quietly refer to the wrong thing. I'm leaving the existing comments about the price steps and the five-slot text arrays alone, because they describe behaviour that stays the same. The Korean "보석 " prefix, the "+" prefix and the (int) cast on bonusHeart also stay exactly as they are. The variable is local, so callers of these methods are not affected.

There's no new behaviour for a test to cover. The most useful check is one that already makes sense: for each index from 0 to 4, confirm the returned price and type, and confirm the quantity, cost and bonus text written to uiManager are identical before and after the rename. A clean compile plus that comparison is enough.